On the 1098 form, the overpaid interest amount (box 4) and the points paid amount (box 6) lose their cents when a recipient's saved data is loaded back. An amount like 123.45 comes back without its fractional part. The loaded values need to keep their cents so the form shows and reports what was entered.

FillRecipient builds a single SELECT. It takes r.Id as Id and RecipientId, CAST(be.TaxId AS TEXT) AS TaxId, then be.*, and t.* when a form table is passed. The DataTable columns are typed from the declared column types. In IrsFormData1098, AmtOverPaid and AmtPointPaid are declared INT, so the data adapter reads them as integers and drops the cents. The TaxId cast already works around the same kind of problem. I would rather not fix this with a table migration or by retyping columns after the fill, because a cast in the select list is narrow and follows the existing pattern.

I plan to add an optional leadingColumns string to FillRecipient, defaulting to empty. It goes right after TaxId and before be.*, in the form "expr AS Name, ". It must come first because the later t.* also yields AmtOverPaid, and the earlier column has to win the name clash. I still need to confirm the adapter really keeps the first of two same-named columns. The 1098 view model passes casts to REAL for both boxes. Other callers pass nothing and keep the same SQL as before. A test should load a 1098 with cents in both boxes and check that 123.45 comes back unchanged.